The child-operation screens and the operation engine refer to operation and phase states by names that the state enums in the bank-operation business layer do not define: a created-and-waiting state, locked, in rollback, paused, ready, processing and not executed. Those callers cannot build until these names exist and map onto the correct states.

The operation state enum currently ends at Finished = 3. The execution-state enum ends at Break = 5 and also has ReadyForExecute and Executes. Callers use other names for some of these same states, so I will add them as aliases rather than rename anything. CreatedWaitingForStart becomes Created, Ready and NotExecuted become ReadyForExecute, and Processing becomes Executes. Existing code and any stored numbers stay valid. The collection and reglament state enums are getting aliases in the same way.

Lock, InRollback and Paused are real new states, and the code nowhere gives their ids. I am choosing 4 and 5, and -1 to mirror how a phase marks rollback. These values probably need checking against the database, and I still need to confirm they don't clash with the existing members.

Aliases share a value, so ToString returns only one of the names, and a switch cannot list an alias next to its original. Tests should check that each alias equals its target and that the new values stay distinct.